The topic screens in the Views pages crash or hang when a network call fails, the server returns an error, or the response holds no results. If the request throws, the app dies and the loading indicator is never hidden. A response with no results list can also throw. Failures like these should leave the page usable: hide the loading indicator and tell the user what went wrong in an alert, instead of crashing.

In this page, `loadlist` and `register_Clicked` make HTTP calls with `HttpClient`, call `EnsureSuccessStatusCode`, read the body and deserialize it with `JsonConvert`. Nothing catches exceptions. Both methods are `async void`, so a thrown exception (network failure, non-success status, bad JSON) is unobserved and probably takes the app down, and `Loading` stays visible. `loadlist` also calls `foo.results.Count()` without a null check. The emptiness check on the body is `dataobjects != null`, but `ReadAsStringAsync` returns a string, probably never null. So an empty body still goes to deserialization, and `foo` may come back null.

I'll wrap each method body in a try/catch. The catch hides `Loading` and shows the exception message through `DisplayAlert("Alert", ex.Message, "Close")`, which matches what I'm doing across the other Views pages. In `register_Clicked`, I leave the confirmation prompt outside the try, because only the network path can fail. I'll guard `foo.results` against null before counting, and compare the body with `""`, the same way the login page already does. Catching per method fits better than a global handler here, because each page needs to reset its own `Loading` overlay. A global handler couldn't reach it.

Edge cases: if the server returns 200 with an empty body, nothing is deserialized, so the user sees no result. A null `results` list should fall to the existing no-data branch. A test should pin three things: a failed request hides the loader and raises one alert, a null `results` does not throw, and an empty body skips deserialization.